In ProblemDetailsLogger, the local constant that holds the structured-logging template "{@problemDetails}" is named `method`, which misleads readers into thinking it is a method name. It should be named for what it is, so the logging code reads clearly. No behaviour should change.

Right now the log call builds a logger for the context name. It picks Warning when the problem level is Warning and Error for anything else. It then sends through one of three paths: the business logger for the Business category, the auth logger with SecurityResult.Denied for Authentication, or the plain `_logger.Log`. All three pass the constant `method`, which holds "{@problemDetails}". That value is a Serilog-style message template with a destructuring placeholder, not a method. I'm renaming it to `messageTemplate` because that is the term the logging APIs use for that argument.

This is a pure rename. The template text, the level selection and the branch conditions all stay exactly as they are. I have to update all three uses. Nothing outside the method refers to it, since it is a local const. Existing tests, if any, should keep passing unchanged. A check that the emitted template is still "{@problemDetails}" is enough to pin it down.